The toolbar manager tracks two independent states with fields named IsCustomizing2 and IsCustomizing3, and an internal property called IsDockingEnabled that actually reports the second one. None of these names says what the state means. One is set while a dropdown or menu chain is open from a band. The other is set while keyboard navigation across bands is active. Code and comments that test these flags are hard to follow and easy to get wrong. The flags and the property should carry names that match their meaning, with no change in behaviour.

ResetNavigation returns early unless IsCustomizing2 is set, then clears it and acts on menuState. LeaveNavigation clears IsCustomizing3, drops the active tool and band, and then returns early while IsCustomizing2 is still set. The code that enters navigation sets IsCustomizing3 and clears it again if the active band has no tools. BeginToolDragCore is what sets IsCustomizing2, with a dropdown tool. So IsCustomizing2 means "a menu/dropdown is open" and IsCustomizing3 means "keyboard navigation is active". Neither has anything to do with customizing. The property IsDockingEnabled just returns IsCustomizing3, which makes it more misleading still.

I'll rename the internal field IsCustomizing2 to InMenuMode. I'll rename the private IsCustomizing3 to isKeyboardNavigating, in camel case to match its private scope. The property becomes IsKeyboardNavigating so that it names what it returns. I'm choosing a pure rename rather than wrapping the flags in properties or merging them into one state enum. Both flags can be true at once: ResetNavigation and LeaveNavigation each defer cleanup to the other depending on the other flag. A single enum would have to model that overlap and would risk changing behaviour. Every read and write has to move together, and so do the comments that name the flags. That covers hit-testing, the more-tools and MDI hover logic, mouse-up handling, band selection, floating-toolbar display and the Merge*Bands methods. Any caller of the old property name needs updating too. Some nearby comments still call these states "customize mode", and they probably deserve a look as well.

The logic must stay exactly the same, so the tests should pin down existing behaviour. ResetNavigation should do nothing when menu mode is off. Entering navigation on a band with no tools should leave keyboard navigation off. LeaveNavigation should not release capture or popups while menu mode is still on. The grabbed band should be kept whenever either flag is set.